One of the rate-window tests in HostGameplayTests writes a config file and leaves it on disk when it finishes. Later tests or runs could then pick up its settings. It should clean up after itself. Separately, the comment on the menu/Escape pause test describes the failed-level case too narrowly and should say what actually holds.

The test that checks whether "RateWindow(Clone)" appears, depending on `enabled`, and that `info.startPlayTime` is set, works from a file at the path held in `config`. Nothing removes that file once the assertions are done. It outlives the test, and any later test or run that reads the same path probably starts from whatever was last written. That makes results depend on order. The fix is to call File.Delete on `config` as the last statement, after the loop of checks, so every iteration still sees the file and the file is gone only once nothing else needs it.

While I'm in this file, I'm rewording the header comment on MenuAndEscapePauseTheCoveredPanelResumesAndEscapeWhilePausedLeaves. It currently says the menu over a failed level "leaves it failed". The point is that opening the menu there doesn't change the level's state, so the comment should say it leaves the state as it is. This is comment-only and doesn't change what the test asserts.